The grade-formatting extension still compares against the old grade-average method names, which no longer match how the grading system's average methods are named. It needs to follow the current names so that it builds and formats grades as before. Separately, calendar and timetable code needs a simple way to place a date at a given time of day while keeping its day and UTC offset, with a missing time leaving the date as it is.

The grade-text helper picks the band whose Max exceeds the average, then chooses decimals and whether to append " /Max" based on the grading system's AverageMethod. Today it checks ByPrecision and ByIndication. The GradeAverageMethod enum probably now uses Gpa and Avg for those two cases, so I will map ByPrecision to Gpa and ByIndication to Avg. I have to change all three places: the isDecimal test, the early return that shows the raw average, and the suffix inside the local X function. Everything else stays as it is: the band ordering by Value then Max, the Precision and fractional-Value checks, and returning gradeScale.Alpha. I still need to check the enum and other callers so no old member name is left anywhere.

For the time helper, I want an extension on DateTimeOffset that takes a nullable TimeOnly. When the time is null it returns the input unchanged. Otherwise it builds a new DateTimeOffset from date.Date plus time.ToTimeSpan(), keeping the original Offset. I keep the offset and do not convert through local time, so the value stays on the same calendar day even around daylight-saving changes. A TimeOnly is always under 24 hours, so the day never rolls over. Tests should cover three things: null gives back the exact input, any existing time of day is replaced and not added to, and the offset survives for non-zero offsets.